The hire-teacher build selector panel subscribes to several global game signals but never unsubscribes. When the panel is destroyed, for example on a scene reload, those listeners stay registered. Later signals then reach a dead object, which can cause errors or duplicate handling. The panel should stop listening when it goes away.

During setup the panel adds listeners to a set of static GameSignals. The visible ones include OPEN_EMERGENCY_LOAN_SCREEN with CloseHireTeacherPanel. The component's handlers also include OnDeserializationDone, OnLock, OnUnlock, OnClearAll and OnSelectTeacherAdminPoolTab. Nothing ever removes these listeners. Because the signals are static, they outlive the MonoBehaviour. Once the object is destroyed, any DESERIALIZATION_DONE, CLEAR_ALL or lock and unlock signal still calls into the destroyed instance. A fresh instance would also be added next to the stale one.

I'm adding an OnDestroy that removes every listener the component adds. I'm choosing OnDestroy over OnDisable because the subscriptions probably happen once in Awake or Start, not in OnEnable. Unsubscribing on disable would leave a panel that is only hidden deaf to signals. I still need to check that SELECT_TEACHER_ADMIN_POOL_TAB is actually subscribed in the setup method, since the part of setup I'm looking at doesn't show it. I also need to check that RemoveListener tolerates a listener that isn't registered. A test should destroy the panel, fire each signal, and assert that no handler runs and no error is raised.